The deadband filter in the historical data source keeps the first sample twice when the threshold is zero or below, because that sample is compared with itself. Cloning also fails when the source has no time settings. Both should work cleanly.

The filter seeds `list` with `values[0]` and sets `last` from it, then iterates over all of `values` again, starting from the first element. That first pass computes `Math.Abs(values[0].AsDouble - last)`, which is 0. With a threshold of 0 or below the point passes the check and appears twice in the output. I'll skip the first element in the loop (`values.Skip(1)`) instead of adding a special-case check inside the loop, since the seed point is already handled before the loop. A single-element input then simply yields one point. Tests should cover a zero threshold and a single value.

In `Clone`, `m_timeSettings.Clone()` throws when `m_timeSettings` is null. The clone should keep null in that case and otherwise get its own copy, so edits to the clone still leave the original's time window alone. A test should clone an instance with null time settings.